On the listings browse panel, filtering by the BelravelTrackUpdated date range gives wrong results when the bounds carry a time of day. A listing updated earlier on the same day as the upper bound should stay in the grid. Its seconds should be compared as they are, not dropped or rounded away. Users rely on time-precise ranges to find recently tracked listings.

The browse test currently creates a listing, checks it appears, and narrows the grid to one row by title before moving on to the quantity status filter. Nothing there exercises the date-range filter on BelravelTrackUpdated. So a filter that drops seconds or truncates the bound to whole minutes or days would go unnoticed. With a stored value of 10:30:20 and a maximum of 10:30:45 on the same date, the row must remain. It probably would not if the bound were cut down to the minute or to the date while the stored value kept its time. I will give the listing a known update time and save it. Then I will set the filter's MaxValue a few seconds later and assert the row count stays at one.

I also need to call ClearMinMax afterward so the following status assertions run against an unfiltered date range. The filtering code itself is probably where the bounds lose their seconds, and it still needs a look. A companion test in another file checks the opposite case, where a date range whose column the grid does not show filters nothing. A fix must keep both behaviours intact.